The resource monitor "latest info" page still checks the old per-scope monitor privileges, while monitor management is moving to one consolidated monitor privilege. Users granted that privilege, globally or for an application, should be able to open this page. Other monitor pages should behave the same way.

Right now the page loads the monitor with ResourceMonitorModel.Create. When MonitorInfo.Application_Id is null, it validates Global_ManageResourceMonitors. Otherwise it validates Application_ManageResourceMonitor scoped to that application. Those are two separate task names for one concept. The sibling monitor pages are moving to Monitors_ManageMonitors, so this page would be the odd one out and would block users who now hold only the consolidated privilege. I keep the branch on Application_Id because scoping still matters: global monitors are checked without an application, and app monitors are checked against the monitor's stored Application_Id. I don't collapse it into a single call with a possibly-null applicationId, because I'm not sure ValidatePrivileges treats null the same as omitting the argument.

I still need to look for any remaining references to the old enum members, in other pages and in the role or task definitions. A test should pin three cases. A globally privileged user can view a global monitor. An app-scoped user can view that application's monitor but not a global one. A user without the privilege is rejected. The page title logic stays as it is.